Two faults in the NilimXml road GM import. First, a RoadGM XML 1.0 file can be misdetected, because the 1.0 check runs on a stream the failed 1.1 check has already read into. Second, when one coordinate system matches an existing transformation set, the coordinate systems after it are never stored. Both versions should be detected reliably, and every coordinate system should be imported.

In the version detection, the stream is seeked back to `start` before the RoadGMXml11Type check. When that check fails, the else-if runs CanDeserialize against RoadGMXml10Type straight away on the same stream, without seeking back. So the 1.0 result depends on how far the 1.1 attempt read. I'll seek to `start` again before the 1.0 check and drop the else-if, since the 1.1 branch returns anyway. That way each attempt sees the same bytes from the caller's start position.

In the coordinate system loop, an existing TransformationSet gets the DataSource owner added and is put into the unit, and then `break` ends the whole loop. The remaining coordinate systems are skipped. What I want is to skip only the rest of this iteration, so `continue` fits. Tests should cover a 1.0 file being detected as 1.0, and a set with an existing match in the middle that still stores the later systems.